The student report marks a student as failing for absences against 100 minus the configured absence percentage instead of the configured value itself. With a setting of 30, only students above 70 get the remark. The failing remark should trigger above the configured percentage, so the report matches the system setting.

In StudentReportForm the threshold `L_obtenerPorcentajeInasitenciasDesdeConfiguracion` is computed as 100 minus `L_cnsistema.cgPorcentajeInasistencias`. That inverts the meaning of the setting. It behaves like a minimum-attendance figure when it is configured as an absence limit, so almost no one crosses it. The fix is to use the configured value directly, converted with `Convert.ToInt32` as before. I keep the strict greater-than behaviour the comment describes: with 30, a value of 31 or more gets the failing remark and exactly 30 does not. I also update the comment so it stops describing the subtraction.

The study plan form has the same subtraction for `PorcentajeMaximoInasistencias`, so I change it too. That keeps both screens consistent about who is over the limit. A test should set the configuration to 30 and check that a student at 30 gets no remark while one at 31 does. It should also check that a value like 50, which was previously unmarked, now gets the remark.